Application startup does not honour the configured first day of the week; date helpers fall back to Sunday unless something sets it by hand. Startup should also complete when no Biz configuration exists and the error is ignored, since the resource folder path currently depends on an app directory that may be missing.

Initialization calls VALRELIOConfigurationManager.LoadConfig() and then works out the resource path. It never tells DateTimeUtils what the configured first weekday is, so GetAppFirstDayOfWeek returns whatever was last set, which the existing test resets to Sunday. Right after the config loads, I will read FirstWeekDayOffset from SystemConfigSection, cast it to DayOfWeek, and pass it to SetFirstWeekDay. That needs the Config.Runtime namespace. The date test then changes: with the configured offset of 1 it should expect Monday without setting it first, and its finally block should restore Monday, not Sunday.

Outside a web host, the resource folder is Path.Combine(AppDirectory, "web"). When the Biz config is absent and IgnoreBizConfigNotExistError is set, AppDirectory can probably be null, and Path.Combine would then throw. In that case I will fall back to AppDomain.CurrentDomain.BaseDirectory. A test should run Initialize in a fresh AppDomain with no Biz config and check that the cache still works. Making ApplicationContext serializable is probably needed for that cross-domain run.